The Skin menu in the demo's main window has only a single "Apply Skin" entry. It always hands open child windows a plain, default-constructed spread skin, so there is no way to see what the different built-in skins look like. Users should be able to pick one of several built-in skins from the menu and see it applied to every open child window that supports skinning.

Right now the Skin menu holds one "&Apply Skin" item wired to menuApplySkin_Click. That handler walks the child windows, and for each one implementing ISkinSupport it calls ApplySpreadSkin with a new SpreadSkin() and ApplySheetSkin with a new SheetSkin(). The spread skin never varies, so the menu gives the user nothing to choose.

I plan to build four entries, "Skin &1" through "Skin &4", in a loop. Each item's Tag holds its index, and all of them share the same handler. The handler reads the index back from ((ToolStripItem)sender).Tag and fetches that built-in skin with DefaultSkins.GetAt. This is simpler than writing one handler per item or matching on the menu text. The sheet skin stays a fresh SheetSkin as before. I still need to check how many built-in skins DefaultSkins actually exposes, because GetAt will probably throw if the index goes past the end. The hard-coded count of 4 must stay within that count. A test should click each item and confirm that every ISkinSupport child gets the skin at the matching index, and that children without that interface are skipped.